Remoting proxies cannot clear reference-typed properties. If a caller assigns null to a property such as Dim, Def, MsDef, CurDef, RangeLow, RangeHigh, Validator, Accessor, ClassId or Maps on these R* wrappers, the setter throws instead of passing null through to the underlying object. The native API accepts null for these members, and the getters already return null when the underlying value is null. A null should therefore round-trip: reading null and writing it back, or deliberately clearing a validator or accessor, should work. The same holds for the other proxy classes that wrap reference-typed properties.

Each of these setters first marshals to the owning thread when InvokeRequired is true. After that it takes the incoming interface value, casts it to the matching concrete proxy type (RParamDimension, RPB2Value, RPBValidator, RPBAccessor, RClass_ID, RTab<short>), reads its Implementation, casts that to the native interface, and assigns it to Impl. The getters already guard with "v_ == null ? null : new R...", so a null can come out of a property. A null going in, though, gets as far as reading .Implementation on the cast result and throws there. The comment on Dim says so plainly: null throws when Implementation is read.

The cause is simply the missing null check on the write path. Casting a null reference to a class type is fine in C#, so the failure is the member access, not the cast. I'll make each setter mirror its getter: if value is null, assign null to Impl; otherwise keep the existing cast chain. I'm keeping the check inline as a conditional expression rather than adding a shared unwrap helper. These setters are all written in the same one-expression style, and the same edit has to go into many sibling proxy files (RPB2Param, RValueMetaClass, the IMSPlugin and IValue proxies, the particle-system proxy, the Cid and Sets wrappers). A uniform inline form keeps those edits mechanical and easy to review. A generic helper would also have to cope with the differing cast shapes; some setters go through (object) first.

One thing I'm deliberately leaving alone is the behaviour for a non-null value that is not the expected proxy type. It still throws InvalidCastException at the cast. That stays true in every setter, so I only need to reword the comments. The comment on Dim, and the similar ones in the other proxy files that say "a null value ... throws", will become false once null is accepted. They should say that only a foreign implementation throws. I also have to check that each Impl property really is a reference type that can take null. For ITab<short> and the interface-typed members that holds, but the generic tab members deserve a quick look.

On threading: the null check sits after the InvokeRequired redirect, so a null assigned from another thread is forwarded through Invoke with the same value and handled on the owner thread. Nothing about that ordering changes.

Tests should set each of these properties to null and confirm no exception is thrown and that the getter then returns null. They should also assign a valid proxy and confirm that the getter returns a wrapper whose Implementation matches. A third case pins down that assigning some other implementation of the interface still throws InvalidCastException, so the stricter contract for non-null values is kept. One representative test per proxy family is probably enough, plus one case driven through the cross-thread Invoke path.

I'll apply the same edit across every proxy setter of this shape in the project, not just the files I've touched so far. A stray unguarded setter would leave the behaviour inconsistent, so a search for the ").Implementation;" setter pattern without a preceding null check is worth running before I finish.